The thumbnail view model no longer builds against the shared enum definitions. It still refers to member names that are not there: a folder item type, an "Ascending" sort direction, and the card-package members of the resource type and usage enums. The file needs to compile again without any change in behaviour. Folders must stay excluded from the local and download filters and always pass in single mode. Ascending sort must still map to ascending order. Card packages must still be reported as opened or used through the opened-file recorder.

Right now the filter predicates compare `item.Type` against `ResourceItemType.Folder`. The sort setup tests `direction == SortDirection.Ascending`. The two opened/used checks test `index.ResourceType == ResourceType.CardPackage || index.Usage == ResourceUsage.Package`. The enum file declares `ResourceItemType` as File/Directory and `SortDirection` as ASC/DESC, so these references no longer resolve. The sibling view models are being brought in line with the same names too, such as `Directory`, `ASC`, `TeachMaterial` and `Regional`. This file should match them rather than go its own way.

I could add alias members like `Folder = Directory` to the enums. That would leave two names for one value in a file the other view models already depend on. Renaming the references is cleaner. The resource checks need care because the member names swap across the two enums. The type enum calls it `Package` and the usage enum calls it `CardPackage`. The other view model already queries with `ResourceUsage.CardPackage`, which fits that. The meaning stays "this index is a card package", so the `OpenedFileRecorder.Instance.Contains(index)` path stays as it is. I should still confirm `ResourceType.Package` really is the card-package member where that enum is defined, and not some more general package kind.

Nothing else changes. The early-return guards and the ternary that maps any non-ASC direction to `ListSortDirection.Descending` keep their current shape. A test should cover the filter cases: in Local mode, directories and network items are rejected. In Download mode, only non-directory network items pass. In Single mode, directories pass whatever the filter. The test should also check that ASC yields ascending and DESC yields descending, and that a card-package index is reported as opened exactly when the recorder contains it. The remaining files that use the old names still need the same pass before the project builds.